Server response handlers compare `status` against bare numbers, such as 0 for success and 5 for "player already connected". This makes the code hard to read and easy to get wrong. Success and reconnect checks across the mediators should use named status values instead.

In this mail handler, both the gift-claim callback (GainGiftResponse) and the friend-apply reply callback (ApplyReplyResponse) branch on `result.status == 0`. Zero is the server's success code, but nothing at the call site says so. Other mediators repeat the same bare zero check, and GameRes handlers test for 5 to start a reconnect. A project-wide status enum already gives these codes names, RESULT_SUCCESS and PLAYER_HAS_CONNECT. Since `status` is an int, I compare against `(int)ResponseStatus.RESULT_SUCCESS` rather than retyping the field. Retyping it would affect serialization of the response classes.

Behaviour must stay identical. That holds only if RESULT_SUCCESS is 0 and PLAYER_HAS_CONNECT is 5, so I confirm those values in the enum before switching. The inner `replayState == 0` check is a different field with its own meaning, so I leave it alone. The literal 205 check in DiamondIsNotEnoughToBuyLifeMediator is left for now and probably deserves a name later. A test should pin that a status-0 gift response still builds the corn text and that other statuses take the failure path.